When a user taps "+" to add a password in a category and then goes back without typing anything, the app keeps an empty, untitled entry in that category, and it gets saved into the encrypted file. The user ends up with blank clutter to clean up by hand. Abandoning a brand-new entry with no content should leave nothing behind, in memory or in the saved file.

Right now, leaving the detail page runs CheckPasswordsList. It only checks whether detailListBox.Details was modified and refreshes the list. It never looks at whether the selected password holds any data, so the entry that "+" created stays in the category. The fix belongs in CheckPasswordsList. If selectedPassword is set and the value for every key in its Values is null or empty, I call ListBuilder.Instance.DeletePassword on it before the modified-check runs. An emptiness test fits better than tracking an "is new" flag, because a blank entry is worthless however it came to exist. Existing entries that the user fully clears would also be removed, which I think is acceptable. It needs System.Linq.

For the test, I extend the add-password scenario. I tap "+", then Back with nothing typed, and assert that we are on page 1 and that the Web Sites category has no Passwords. Then I continue with the normal fill-in flow. At the end I call Model.Save, decrypt the file with Encryptor.Decrypt, parse it with SafeDocument.Parse, and assert that Web Sites has exactly one entry. That proves the abandoned blank entry never reaches disk. The test needs the Encryption and Xml namespaces.